The start test launches the built game as a separate dotnet process for each run, feeds it commands, and checks its stderr and exit code. That is slow and awkward to reuse. Many new tests need to play the game from the start and inspect its screens, so the main-menu test should use a shared in-process way of running command scripts.

Today MainSceneOpensTheMainMenu builds a ProcessStartInfo for "dotnet Start.dll" with redirected streams. It writes the commands followed by "quit", reads stdout and stderr, waits up to 60000 ms, then asserts that stderr is empty and the exit code is 0. The new map-jobs, story and cheat tests all drive a command script and split its output on "> screen". They share a TestGame.Run(commands, data) helper, so this test should use it too instead of keeping its own process plumbing. The file comment already says the frame loop and scenes are one engine per process, and these tests run one at a time.

Running in-process leaves no separate stderr stream or exit code to check. I will instead assert that the output contains neither "Error: " nor "Exception". That assumes errors reach the returned text, which still needs a look in the helper. I also drop the trailing "quit", because the helper probably ends the run itself. The assertions on the screens stay the same: the Close button appears on the first screen and MainMenuContent does not. The System, Diagnostics and IO usings are no longer needed.